The thumbnail strip beside the PDF viewer misbehaves in three ways. When the control is not active, layout still reserves the strip's width, so the viewer is pushed right and loses space. When a user drags the strip narrower than the collapse threshold, it partially collapses, but expanding it again restores that tiny dragged width instead of the last usable one. And before any width has been remembered, expanding after a partial collapse restores a width of zero. Expanding should always bring back a sensible width, and an inactive strip should take no space.

Today MeasureOverride and ArrangeOverride use the member thumbnailViewElementWidth directly. The scroll element gets that width, the splitter starts at it, and the viewer is offset by it plus the splitter's desired width. Nothing checks IsActive, so an inactive control still carves out the strip. My fix is to compute a local width at the top of both overrides: the member when IsActive, otherwise 0. The rest of each method then uses that local value. Measure and arrange must stay in step, as the existing comment warns, so I change both together. When inactive, the scroll element gets zero width and the splitter and viewer shift left to take the full width.

The remembered width, thumbnailViewElementWidthWhenExpanded, starts out uninitialized, so it is 0 until a drag or the width setter writes it. A restore before then gives an empty strip. I initialize it to the default expanded width constant so there is always a usable fallback. The constant probably needs a check that it sits at or above MAX_WIDTH_WHEN_COLLAPSED.

The drag handler is the main cause. It copies every new width into the remembered field, including values under MAX_WIDTH_WHEN_COLLAPSED. Then it calls PartiallyCollapseThumbnailViewElement, which, per the existing comment, saves the current sub-threshold width as the one to restore. I could change PartiallyCollapseThumbnailViewElement itself, but other callers probably rely on it saving the width, so I keep the fix inside the drag path. I write the remembered width only when the new width is at or above the threshold. Around the collapse call, I save the remembered value first and put it back afterwards, so the collapse cannot overwrite it. A width exactly equal to the threshold still counts as expanded and is remembered, which matches the existing `<` test that triggers the collapse.

Tests should check four things. An inactive control arranges the viewer at x equal to the splitter's desired width, with the rest of the width. Dragging from a wide width down below the threshold, then expanding, restores the last width at or above the threshold. Expanding before any drag restores the default width. A drag that ends exactly at the threshold is remembered. I should also look at whether the width setter has the same sub-threshold problem.